Several test classes drive the main form through the same "add a task" sequence. They click 追加, pick a tag, type a subject, optionally fill more fields or add participants, then click 追加 again to save. One test class keeps private helpers for this, while the man-hour, tag, and mail tests each spell the steps out by hand, sometimes in a slightly different order. The duplication makes the tests harder to read, and a change to the form's add flow would have to be fixed in many places. All tests should share one way of adding a task and a participant.

In this test class, the add-a-task flow lives in two private static helpers. AddTask clicks buttonADD01_Click to open the detail area, sets comboBoxTAG to index 0, writes the subject into textBoxSUBJECT, runs an optional fill callback, and clicks buttonADD01_Click again to save. AddParticipant sets comboBoxUSER.SelectedValue and the textBoxSMANHOUR minutes, then clicks buttonPARTICIPANT_Click. Both go through the file's local Click wrapper, which calls Ui.Call with null and EventArgs.Empty. The man-hour tests' Task helper, the tag test that adds "見積", and the mail test that adds "メール" repeat the same calls inline with Ui.Call and Ui.Get.

Because these helpers are private to this class, each other test file has reimplemented them. I want one shared place for them. The Ui static class already holds Get, Call, RunMain, Login and ClickRow, so public static AddTask and AddParticipant belong there too. They need Call and Get directly rather than this file's Click wrapper, but they behave identically. I'm keeping the fill callback: it already covers setting place, priority, content, status, the folder dialog, and participants between the two 追加 clicks. I'll extend the doc comment to say the helper picks the first tag and sets the subject, so callers know what it does before fill runs.

Here I delete the private copies and change every call site to Ui.AddTask and Ui.AddParticipant. The arguments stay the same, including the inline Assert on main.Height inside a fill, the participant-validation test that calls AddParticipant without adding a task, and the "別件" case whose fill overrides the tag to index 1. The local Click and Count helpers stay, because other tests still use them.

The edge case is ordering. Some callers set the tag after the subject, and the tag test sets index 2 with no explicit index 0 first. Moving the override into fill means AddTask first sets index 0 and then fill sets 2. That should be harmless, but if comboBoxTAG had a SelectedIndexChanged handler that reset the subject, the order would matter. Probably it doesn't, and the assertion on A07_NAME will show it either way. The man-hour Task helper used to add participants in a loop with Ui.Call. It becomes an AddTask with a fill that sets the start and end hours (9 and 18) and adds admin and user1 at 60 minutes each. It also stops logging in itself and takes the main form, so those tests can use Ui.RunMain("admin", ...) instead of Ui.Run plus their own Dialogs block.

Other files need the matching edits. ManHourTests gets the reshaped Task and RunMain. The tag test collapses its four lines into one AddTask with a fill. The mail test calls Ui.AddTask(main, "メール") after its own Login. That setup seeds the maildir first, so it keeps its explicit Login.

No new test is needed. The existing assertions pin the behaviour: the count label reads "(表示件数 2件)", subjects are stored in t_task, participant validation messages appear, the man-hour row shows "09:00～18:00" with its totals, and the new tag shows up in the grid. If every one of them still passes after the move, the shared helpers behave exactly like the copies they replace.